The costume manager is full of bare numbers whose meaning only lives in comments or in the reader's memory. It uses 8 for the costume tutorial sub-step, 5 for the costume menu badge and the purchase panel, 6 for the costume achievement type, 4 for the accessory slot, and 0 for the character page. Reading or changing this code means cross-checking other managers to learn what each number stands for, and a renumbering elsewhere would quietly break these call sites. Please have these calls refer to the shared named values so intent is visible. Behaviour must stay exactly the same.

Right now CustomMgr talks to several other managers through literal integers. It calls cmpTutoMgr.SetTutoSubStep(8, false) in three places: after OpenModule, when slot Acc is equipped in the switch, and when previewing an item while iCurrentModuleType is 4. It calls cmpUIGame.SetMenuBadge(5, …) to clear or raise the costume badge, and cmpUIGame.OpenPanelCBuy(5) when a purchase is passive. It calls cmpAchieveMgr.ReInitItem(6) after both part and character acquisitions. The badge-clearing path also checks !iCurrentMenu.Equals(0), even though the rest of the class compares the menu against iIndex0 and iIndex1. The only hint at meaning is a comment such as "Slot 4 feeds tutorial sub-step 8", which restates the number without naming the concept.

Nothing is functionally broken. The problem is that these numbers are coupled to enumerations and indices owned elsewhere: the tutorial step table in TutoMgr, the game menu ordering, the achievement types in AchieveMgr, and the costume slot layout. If any of those shifts, these call sites stay silently wrong. A reader also can't tell that the 5 in SetMenuBadge and the 5 in the switch case for Acc mean entirely different things.

I want to use the names the owning classes already provide. That means TutoMgr.TUTO_Costume, (int)GAME_MENU.COSTUME, AchieveMgr.TYPE_Costume, CT.ACC, and the existing iIndex0 field. That is better than adding private constants inside CustomMgr, which would just copy the numbers and still drift. Before switching, I need to confirm each one resolves to the value it replaces: TUTO_Costume is 8, GAME_MENU.COSTUME is 5, TYPE_Costume is 6, CT.ACC is 4, and iIndex0 is 0. Otherwise this turns into a behaviour change. GAME_MENU is probably an enum, and SetMenuBadge and OpenPanelCBuy take an int, so the explicit cast is needed. I'd rather cast at the call site than change those signatures in UIGame.

The accessory check needs some care. The preview branch compares iCurrentModuleType against 4, but the equip switch sets Acc under case 5. So that switch is probably keyed on something offset from the module type. I'll replace only the preview comparison with CT.ACC, which I expect to be 4 because it means the same slot. I'll leave the switch labels alone, because I haven't confirmed what they index. The iCurrentMenu.Equals(iIndex0) change keeps Equals rather than ==, so I should make sure iIndex0 is an int and Equals doesn't end up comparing a boxed value of another type.

Other literals remain, such as CheckCard(9) and the 2 passed to LBACGCMgr.SaveACScore. I'm not touching them in this pass, because I haven't checked whether named values exist for them, and inventing new ones is outside this scope. The comment about slot 4 and sub-step 8 can stay for now, though it would read better in terms of the accessory slot and costume tutorial step.

For verification, I'd pin down that each named value equals its old literal, probably as a small assertion test over TutoMgr.TUTO_Costume, GAME_MENU.COSTUME, AchieveMgr.TYPE_Costume and CT.ACC. That way a future renumbering fails loudly here instead of misrouting badges or tutorial steps. Behaviourally, acquiring a costume part should still light the costume menu badge and re-init the costume achievement. Previewing or equipping an accessory should still advance the costume tutorial sub-step. Clearing badges on a non-character page should still walk newCustomPWList only when bhaveother is true.